The command-line handling in Main reads the value after an option by doing its own index lookup and bounds check each time, once for --ad and again for --vr. The two copies are written differently and are easy to get subtly wrong. I want one consistent way of reading "the value after an option," with today's results kept exactly the same, so that adding more options stays simple.

Right now Main finds "--ad" with Array.IndexOf and takes the next element if there is one, or falls back to an empty string. It then repeats the same lookup for "--vr". That second copy has the index also serve as the vr flag, and it only parses the yaw when vr is set. I want a small private helper that returns the argument after a named option, or null when the option is missing or is the last element. Then adUnitId becomes that value or string.Empty. I also want vr to use args.Contains, the same way fps already does. The yaw comes from float.TryParse on the helper's result, defaulting to 0.

The edge cases must behave exactly as before. float.TryParse on null returns false, so a missing --vr, or a --vr with nothing after it, still gives a yaw of 0. In the second case vr is still true. A non-numeric value after --vr also gives 0. As before, whatever token follows --ad is taken as-is, even if it is another flag. The culture is still set before any parsing. Tests should pin down all of these cases:
- --ad with a value, and --ad as the last argument
- --vr with a number, --vr alone, and --vr followed by text
- no --vr at all